The touch-input script has compiler and IDE noise: a touch deltaTime value is read into a local that is never used, and the screen-size divisors carry casts that do nothing. Clean this up so warnings drop, while swipe normalisation keeps behaving exactly the same.

In the touch handler, each frame I store Input.GetTouch(0).deltaPosition in touchDelta. I also read deltaTime into a local, deltaTime, that nothing ever uses, so I can drop that read. The normalisation divides touchDelta.x and touchDelta.y by (float)Screen.width and (float)Screen.height and scales by 100. deltaPosition is a Vector2, so touchDelta's components are probably already floats. A float divided by an int is done in float, which makes the casts redundant. I want to remove them rather than rework the maths, because the percentage-of-screen threshold described in the comment must not change.

The real risk in dropping casts is ending up with integer division. Here the numerator stays float, so that cannot happen, but I should confirm touchDelta's declared type. The same kind of cleanup probably belongs in the sibling tap script and in the game-control, fireworks and ready-screen code. Wherever a division has two int operands, one cast has to stay. A check should confirm that a 20 px move on a 1000 px wide screen still gives 2 and that the norms text is unchanged.